In the report grid controller, several local names give no hint of their meaning. In the group/sort matching query the pair members are called a1 and a2, and the row-filter flags are blnfilter and blnfilter1. Readers must trace each use to learn which value is the group name and which is the sort name, or which flag is the global search and which the per-column filters. Sibling controllers also swap a1 and a2 between queries. Descriptive names are wanted, with behaviour left exactly as it is.

The grouping code pairs every group name with every sort name and keeps the group names that contain a sort name as a substring. The comment's example, groups ["Status"] and sorts ["Name", "Stat"], gives ["Status"]. Inside the query these are a1 and a2, so the direction of the Contains test is easy to misread. This matters more because the nearby controller methods use the same projection with the roles the other way round: there, a sort is kept when its text contains a group name. I rename the pair to groupName and sortName, which makes each query's direction readable at a glance. I leave the direction of every query as it is. This is a readability change only.

In the row loop, blnfilter records whether the row passes the global search. It is true for an empty searchFilter and otherwise comes from FilterRows. blnfilter1 starts true and turns false as soon as a column's FilterText is not found, case-insensitively, in the output value, or the value is null. The loop then breaks. I rename them matchesSearch and matchesColumnFilters. A row that fails the search never fills rowData. A row that fails a column filter is left out of the output. The counter still advances before either check, so row ids stay tied to the row's position in the result. None of this control flow changes.

The same a1/a2 renaming applies to the view-mode and sort queries in the related controller, and a similar level1/level2 renaming to a grouping projection in the theme editor, so the naming stays consistent. Because only local identifiers change, the compiler should catch any missed use. A test should pin the matching result for the documented example. It should also check that rows failing either the search or a column filter are dropped, while ids still follow the counter.